The clickable control hands the raw pointer event data to every click subscriber. That ties listeners to the input system's event objects, and subscribers shouldn't depend on those. Clicks should still notify subscribers when the control is active and enabled, without handing them the pointer event.

Right now the pointer click handler checks isActiveAndEnabled and IsEnable, then calls OnClick(eventData). OnClick raises ClickHandler with a PointerEventDataEventArgs that wraps the PointerEventData in its EventData property. Every subscriber, and every subclass overriding OnClick, can reach into that input object. I want the click notification to carry only the fact that a click happened. So OnClick loses its parameter and the args type becomes an empty EventArgs subclass. I'm keeping the PointerEventDataEventArgs type instead of switching to EventArgs.Empty so existing handler signatures probably still compile.

The guard on isActiveAndEnabled and IsEnable stays as it is. Any subclass overriding OnClick(PointerEventData), and any handler reading e.EventData, will break. I still need to search the project for those and update them, and that is probably what the other changed files cover. A test should check that a click on an enabled control fires ClickHandler exactly once with this sender, and that a disabled control doesn't fire it.